Many test classes call the import helper `RecepcionPagosTests.Importar`. It lives inside the payments test class and always imports for one fixed setup. I want it in a shared test-support place where each test passes the RFCs the fresh database should use. That way tests don't depend on an unrelated test class and can set up other issuers.

Today `Importar` is an internal static method on `RecepcionPagosTests`. It clears the MySQL pools, builds a fresh database with `TestDatabase.Fresh`, writes the XMLs and a config file under a temp folder, and returns the started `Negocio.Startup`. The report, logo, monitor, CIEC, employee and related-CFDI tests all reach into the payments class for it. Nothing at the call site says which RFC the import works for. That is probably set inside the config text the method writes.

I am moving the helper into `Tests.Support` as `Importacion.Importar`. It takes the database name, then an array of RFCs, then the same (uuid, xml) pairs. In this report test I add the `using` and pass `new[] { "EKU9003173C9" }`, keeping the invoice tuple as before. I am not adding an overload without RFCs, because that would hide the choice again. The RFC value should match what the old helper set up, which I still need to check. The existing assertions, such as the UUID appearing in the report, should keep passing unchanged.